Setting a reminder for an event that is not in the event cache currently crashes with a null reference. It fails both when an existing reminder row is updated and when a new one is created. The database write should still go through, and the in-memory reminder data should only be touched when the event is actually cached.

The method first checks whether a reminder row exists for the event and agent. It then fetches the event with EventController.GetCachedEvent(id), and the comment next to that call already admits that ev is used without a null check. In the update path it dereferences ev.ReminderPerAgent right after the database update. In the insert path it assigns the new EventReminder into ev.ReminderPerAgent. Either path throws for an uncached id, but only after the database has already been changed, so the caller sees an error for a write that actually went through.

I'm guarding both dictionary touches with a null check on ev rather than returning early, because the database write should still happen. I'm not loading the event into the cache here, because that is a wider behavioural change. Building the EventReminder without storing it is harmless. The comment needs updating too. A test should cover an uncached id on both the insert and update paths: no exception, and the row written with the expected nextreminder. It should also confirm that a cached event still gets its ReminderPerAgent entry updated.